Several source files across the monitoring service, shared library, GUI and tests carry `using` directives that nothing in them uses. This leftover clutter includes namespaces like System.Management, System.ServiceProcess and System.Security.Cryptography. In the entry-point file, the JSON capture output also uses fully qualified type names even though the namespaces are already imported. The files should be tidied so the imports reflect what each file actually needs and the code reads cleanly, with no change in behaviour.

The entry-point file imports namespaces such as ObvoTro.AutonomicMonitoring.Contracts, System.Linq, System.Management, System.Runtime.Versioning, System.Security.Cryptography, System.ServiceProcess and System.Text.Encodings.Web that its body doesn't need. Meanwhile the capture path spells out System.Text.Json.JsonSerializer, JsonSerializerOptions, JsonSerializerDefaults and System.Text.UTF8Encoding in full, despite System.Text and System.Text.Json being imported. I'll drop the unused directives and shorten those names to use the existing imports. The serializer still gets Web defaults with WriteIndented, and the file is still written as UTF-8 without a BOM before the atomic move. The other files get the same directive pruning.

The risk is removing something that is actually used, or something an implicit-usings setting doesn't cover. Files that removed System, System.IO, System.Linq or System.Threading.Tasks probably rely on implicit usings, which still needs a check per project. The GUI file dropping System.Windows.Forms and System.Drawing needs the same check. Extension methods such as Linq can hide real usage, so the compiler is the real test. A clean build with no new errors, plus the existing tests passing, pins this down.